Several methods, including PixelToMM, wrap values in Convert.ToDouble calls or explicit casts that the compiler would apply anyway. This makes the arithmetic harder to read. I want these redundant conversions gone throughout the code, with no change to any computed result.

PixelToMM copies p.X and p.Y into doubles through Convert.ToDouble, then casts the expression PixelsPerDetector - 2 * pixelX to double again before dividing by PixelsPerDetector. The assignment to a double already converts the coordinates implicitly. Since pixelX is a double, that expression and the division after it are evaluated in floating point even without the cast. So the extra conversion and the cast add nothing but noise around a formula that is already hard to read. I'll drop them rather than, say, switching to a floating-point literal, because the arithmetic is already correct. The main risk is silently turning the division into integer division, and that can't happen while pixelX stays a double.

The same kind of noise shows up elsewhere. Assignments of values to double locals and data-row fields are wrapped in Convert.ToDouble or a (double) cast. Int settings are cast with (int). Zero decimals are built with Convert.ToDecimal(0.0). I'll clean those up in the same pass. A test should pin PixelToMM's output at pixel 0 and at the centre pixel for a few detector numbers, so that I can confirm the results are unchanged.